Two test classes each carry their own private copy of the same "vectors are nearly equal" assertion. To make its failure messages readable, the engine's `Vector` type carries a `ToString` override that exists only for the tests. I want one shared closeness assertion that every test class uses, and I want that test-only code taken out of the engine type. The tolerance must stay the same. A failed check must still print the expected and actual components as "(x, y, z) != (x, y, z)", so failures stay just as easy to diagnose.

Right now `SysTests` and `MathTests` each define a private static `Near(Vector expected, Vector actual)`. Each one asserts `Calc.LessDistance(expected, actual, 0.001f)`, and its message is built by concatenating `expected + " != " + actual`. That concatenation only reads well because `Bullet.sys.Vector` overrides `ToString` to return "(X, Y, Z)". So the engine type has picked up formatting code whose only consumer is the test suite. Meanwhile the assertion itself has been copied twice, and the next test class that needs it would probably copy it a third time.

The tests already share a static `Harness` class that holds common helpers such as `Run`, `Key`, `Send`, `Pixels` and `Count`. A closeness assertion belongs there too. I'll add a public static `Near` to `Harness` with the same signature and the same 0.001 tolerance. The message text will be built inside the helper by formatting `X`, `Y` and `Z` of both vectors directly. It doesn't depend on `Vector.ToString` at all, so the override on `Vector` can go. I'll write the helper with fully qualified names (`Bullet.sys.Vector`, `Bullet.sys.Calc`, `Xunit.Assert`). The `Harness` file probably doesn't import those namespaces, and qualifying a single method is simpler than widening its usings.

I considered the alternative the code suggests, which is keeping `ToString` on `Vector` and just moving the helper. That would work, but it leaves test-driven behaviour in the engine, and that is half of what I want gone. I also considered turning the assertion into an extension method or a custom xUnit comparer. Both are heavier than needed, since every call site simply passes two vectors.

Every existing `Near(...)` call in `SysTests` and `MathTests` becomes `Harness.Near(...)`, and the two private copies are deleted. In `SysTests` that covers the spline, path, game-object transform and cylinder rim checks. In `MathTests` it covers rotation, lerp, tangent, bounce and transform. The arguments stay exactly as they are, so what each test asserts does not change.

There is one real risk: something else may rely on `Vector.ToString`. Engine logging, debug output, or the editor might concatenate a `Vector` into a string. Once the override is gone, that would fall back to the default type name. Before deleting it, I need to search the project for string concatenation or formatting of `Vector` values and for explicit `ToString()` calls on them. If anything depends on it, I need to decide whether it should format the components itself. Tests that compare vectors with `Assert.Equal` are unaffected in their pass/fail result, because that uses equality rather than the string form. Their failure messages might become less informative, though, and that is worth accepting or revisiting.

No new test is really needed. The existing call sites exercise the shared helper on both passing paths, and they keep the same tolerance, so their outcomes should not move. What matters is that a failing `Harness.Near` still reports both vectors component by component in the "(x, y, z) != (x, y, z)" shape the old `ToString` produced. A quick check is to temporarily break one expectation locally and read the message. The full suite passing afterwards confirms the moved helper behaves identically and that removing the override did not break compilation anywhere else.